The field classes call runtime helpers with cryptic names like `cnk` and `cqh` to load resource strings and compare strings. That makes the field code hard to read and review. Calls should use the runtime's descriptive helper names, and behaviour must stay exactly the same.

The size check here raises a database error with the `SInvalidFieldSize` resource text whenever the value is not 38. It fetches that text through `Sys.cnk`. The Guid getter reads the base string, checks it against the empty string with `Sys.cqh`, and then either builds a `Guid` from it or returns the all-zero Guid. Neither name says what it does, so I am pointing these calls at `LoadResString` and `String_Compare`. They are the same calls with the same arguments.

The same two helpers are used throughout the field units: range errors, format setters, `DisplayName` and the BCD range checks. Another unit also calls `crh`, which should become `StringOf`. All of these call sites need to switch together rather than being left in a mix of old and new names, and I still need to check the rest of the project for stragglers. The comparison must keep its meaning, zero only when the strings are equal. Tests should pin that size 38 is accepted and any other size raises the same message. They should also check that an empty string gives the zero Guid and a valid Guid string round-trips.